The play tests cover a mouse drag shot and the controller, but much of what a player actually does in a hole has no coverage. Nothing checks that the golfer travels to where the ball stopped, whether by walking or by flying. Nothing checks that the camera pans from the hole to the ball and then follows the shot inside the level bounds. Nothing checks that a tiny pull is ignored while a longer pull shoots harder, or that a touch player can hold, pull back and shoot. These paths break quietly, so each needs a play test that fails when it regresses.

The play test class already drives a level through the engine harness. Its existing tests include a mouse drag that shoots and counts a stroke, and a controller test that waits for the ball's x velocity to turn positive and then checks `GameManager.IsControllerInUse`. One of the tests ends by asserting `Engine.Exceptions` is empty. Everything they exercise happens before or during the shot. Nothing follows the ball to rest, watches the camera, compares shot strength, or goes through touch.

For the golfer, I want one parameterised theory rather than two copies. It uses ball positions of -10 and 8, which are probably far enough apart that one needs walking and the other flying. The test scene builder has to gain a flying grid for this: a row of linked nodes at y 4, spread from -25 to 25, so the golfer has somewhere to fly over. After a shot, I stop the ball at the chosen x. I read the private `zuckoState` by reflection and compare its string form. It should reach MOVING within 5 seconds and then IDLE within 30, and the golfer should end within 2 units of the ball's x. Comparing strings avoids depending on the enum type from the test assembly.

For the camera, I subscribe to `SceneController.LevelIntro` and treat a false argument as "the intro is over". I do this before confirming the splash, so the event can't be missed. I let the scene run a tenth of a second so the camera has taken its starting spot at the hole. After the pan it should sit lower and further left than where it began, and stay within -30 to 30. After a shot and a second and a half, its x should have grown while still staying inside that range. I keep the bounds as a range rather than exact values, so tuning the pan speed doesn't break the test.

The pull test has two halves. First comes a hold followed by a pull of only a few pixels and a release. The ball must not move and the golfer must stay IDLE, which pins down the dead zone. Then I fire a soft pull and record the ball's speed. I stop the ball, wait for IDLE again, fire a longer pull in the same direction, and assert the new speed is larger. Waiting for IDLE between shots matters, because shooting while the golfer is still moving would probably be rejected and make the comparison meaningless.

For touch, `Input.touchSupported` must be set before the level loads, because the input manager picks its input class once at start. The finger goes through Began, stays Stationary for half a second, Moves to a point down and to the left, then Ends. Afterwards I clear the touches so nothing leaks into later frames. A positive x velocity shows that pulling back shot forward. The tutorial guide should take part in input only in levels it has instructions for, so the input manager should drop it when `ShouldLoadGuide` is false. Otherwise it could probably swallow these presses in a level without a tutorial.

The tests lean on shared helpers: `StartToMainMenu`, `PlayLevelFromMenu`, `ShootWithMouse`, `StopBall` and a reflective `Field`. I still need to confirm each exists in the base test class, or add it there. The rule and pathfinding checks, such as wiki unlock limits, best score, and routing around unlinked nodes, belong in a separate rules test class rather than here.